The existing tests cover the "event ending soon" modal for only one event. Nothing checks that every shipped event, once near its end, produces that modal in the Lobby with a sensible description. A missing name or progression phrase on any event would go unnoticed until players saw a broken sentence. We want a test that moves server time to just before the shipped events end and confirms each one shows its "ends soon" modal, worded with the event's name and what the player does in it.

The current test enters the Lobby near one event's end and checks that the modal appears and then goes away. It says nothing about the other shipped events or about the modal's wording. I'll add a test that completes the FTUE and uses the ServerTimeAdjust command to move the clock to 22:30 UTC on 2 January 2026. The test's comment states this is an hour and a half before the shipped events end.

Only one "ends soon" modal appears per Lobby visit, so the test enters the Lobby again and again until a visit shows none. A helper handles each visit. It closes whatever GenericModals are on screen, waiting 120 frames after each close. It records the description text when the modal is an EventEndingSoonModal. The close loop stops after 10 rounds, so a modal that never closes can't hang the test. I still need to check that the outer loop ends: if the same event's modal kept coming back, it would never stop.

For the expected set I take EventHelper.GetActiveEvents() without Star Hunt, which runs for years. I pin the count at 11 so a removed or expired event gets noticed. I build each expected string through TranslationStore.Format on the "event_ending_soon_modal.description" key with the event's Name and ProgressionPhrase. Name probably needs an explicit string cast. Both sides are sorted before comparing, because the order events show in isn't something the test should fix. I need System.Linq for OrderBy.